When the dashboard's hospital patient statistics are requested with hospital 0, they come back empty instead of covering every hospital. The other dashboard routes treat 0 as "all hospitals", and this one should do the same so the totals add up for admins.

Today GetHospitalPatientStatistic filters vw_HospitalPatientStatistic with hospitalId.HasValue ? r.ID == hospitalId : true. A caller that sends 0, which the other dashboard routes read as "all hospitals", gets a value, so the filter matches r.ID == 0. Probably no hospital has that ID, so every Sum over the view comes out zero. Only leaving the optional segment out gives the full picture.

The smallest fix is to test hospitalId > 0 instead of HasValue. A lifted comparison on a null int? gives false, so both null and 0 (and negatives) now fall through to "all", and any positive ID still picks out one hospital. I'm not adding a separate branch or a new parameter, because this keeps the route signature and matches what the sibling routes expect. A test should check that 0 and no ID both give totals over all hospitals, and that one hospital's ID gives only that hospital's figures.